When a sales receipt creates a receivable item, cash payments should get the cash payment method (the one with code "HOT"), just as voucher payments do. Right now the lookup keys off the general payment kind, so cash payments don't get the cash method.

Today `DejZpusobUhradyProDruhPlatby` starts with a null `ZpusobUhrady`. When the kind is `Běžná_platba` or `Poukázky`, it sets it to the first `ZpusobUhrady` with `Kod == "HOT"` found through the given session. The sales-payment validation calls it with `druhPlatby.Platidlo` when it builds a new `PolozkaSaldokonta`. The payment kinds are probably being reworked alongside the saldo-variant rename (`Nevytvaret_pohledavku` becomes `Bez_saldokonta`), and the cash kind is `Hotovost`. So cash is the member that should map to "HOT", and a general "běžná" payment should not.

I could add `Hotovost` as a third alternative and keep `Běžná_platba`. But if that member is gone or means something else, this either won't compile or will keep mislabelling non-cash payments. So I swap it, and I still need to check other uses of `Běžná_platba` across the project. `FirstOrDefault` can still return null when no "HOT" record exists, and the item then gets no payment method. A test should pin down that `Hotovost` and `Poukázky` resolve to the "HOT" method. It should also check that a payment kind outside those two gets no "HOT" method from this branch.